Summary reports crash when a load test result has no SLA supervisor attached, for example when no SLA was defined for the run. Opening the SLA summary, the "worst transactions" table, or the grid that lists the five most problematic transactions throws a null reference instead of rendering. These views should treat a missing supervisor the same way they already treat missing SLA data: show "no data" or an empty section. Reports for runs without SLA definitions should still open cleanly.

Both methods in this file read lvar_ResultObject.SLASupervisor and call GetAggregationEngine and GetXMostProblematicTransactions on it right away. One call asks for m_NumProblematicTx transactions and the other asks for 5. Neither checks for null. The code right after those calls already handles a null aggregation engine, and a null or empty performance container, as "no valid transactions". So the fallback path exists. It just can never be reached when the supervisor is missing, because the dereference throws first.

The smallest fix is to guard only the supervisor. If SLASupervisor is null, I set both SLAAggregationEngine and SLAPerformanceContainer to null, and the existing checks such as the SLAAggregationEngine == null test and the "no valid transactions" branch take over. I prefer this to an early return at the top of each method. Each method has its own empty-result shape, hasTransactions in one and a string[][] result in the other, and I'd rather not duplicate that. I keep the `as` casts as they are. A conditional expression whose false branch is the cast expression still yields null in the supervisor-missing case.

The same pattern shows up in the helpers elsewhere in this namespace that call GetRuleResultByName and GetTxAvailableAggregatedRules on the supervisor. Those need matching guards: a null rule result should become rsNoData, and a missing supervisor should give an empty rules list so the configured measurement is used. Any other callers that read SLASupervisor probably still need a look.

Tests should build a result object whose SLASupervisor is null. They should confirm that both table builders return their "no transactions" output without throwing, and that the rule-state helpers report rsNoData.